In the family relationship picker (RelazioniParentelaComboBox), clicking the search button opens a modal titled "Relazioni Parentela" that loads the wrong list, apparently offices. Users therefore cannot browse the relationships and pick one. The modal should list the family relationships.

The combo box builds a GenericSearchListModal typed on RelazioneParentelaSimpleRowDTO. It gives the modal a "Relazioni Parentela" title and a SelectElement callback, but it passes DynamicListType as ListType.UFFICI. The modal probably uses that type to decide what to fetch and how to lay out the table, so it asks for offices and shows no relationship rows. This looks like a copy-paste slip from an offices picker. The fix is to pass ListType.RELAZIONI_PARENTELA. I assume that value already exists in the enum and that the modal handles it, which I still need to check. I don't want to rework how the modal picks its data, since the other pickers already work through this parameter.

A bUnit test should stub the reply for the relationships endpoint with a single "Figlio" row. It should render the enabled combo with a cascading GenericSearchListModalParametersDTO, click the dx-editor-button, and then wait until the table holds exactly one row containing "Figlio".